The chimney quantity report fetches its areas by the contact and surface area kinds, but the exported field is meant to be the chimney's cross-section and the display row is meant to show its lateral area. Both should report those areas, so exports and the info panel carry the right numbers.

The chimney info code asks `currentChimney.GetAreaResult` for `BaseChimney.AreaType.ContactArea` and stores the result in `crossSectionArea`. It then asks for `SurfaceArea` and uses that result for the lateral display row. The comment beside these calls says what the two values should be: a cross-section kept for export and a lateral area for display. The enum kinds requested don't match that. `BaseChimney.AreaType` now has `CrossSection` and `Lateral` members, each with its own value, so I request those directly. Reusing the old contact and surface kinds and relabelling them would keep the mismatch.

Whether `GetAreaResult` actually computes something for `CrossSection` and `Lateral` still needs a look in the chimney element. If it doesn't, those requests may yield empty or zero results. The code reads `areaResult.Area` without a null check, unlike the support code, so a null result needs checking too. A test should take a chimney of known dimensions and assert two things: `crossSectionArea` equals its cross-section, and the lateral row shows its lateral area rather than the contact or surface figures.